The tests have no way to load the game's text tables the way the program does, so nothing that reads from the CSV parser can be tested: building values, the ban-word list, the enum list. Tests need a small set of tables that reach the parser through the same route as a real text bundle. Basic lookups should be pinned: by key and column, and the markers returned for a missing table, key or column. How the parser treats a repeated key and an empty cell should be recorded too. The ban-word filter should also work as soon as it is first used.

Today the table tests only cover data built directly in the test, such as the attach-node lookup. CSVDataParser gets its text only after a bundle is handed to SetTextAssetBundle, which CSBundleManager.AddBundleDic does in the game, and after Init parses it. No test does either step, so GetCSVIntData, GetfloatData, GetStringData and GetCSVTable have nothing behind them. The same gap blocks other code: CSBanString and InventoryBase both lean on tables. CSBanString's constructor is also empty, so its ban list is not loaded unless something calls Init on it.

I want the tests to go through the real entry points, not fill the parser's dictionaries by reflection, because that would skip the parsing I actually want covered. So I'll write a temporary bundle file as a zip archive and load it with AssetBundle.LoadFromFile. The test engine probably reads bundles that way; that still needs a look. Each table is an entry under assets/resources/external/etc/txtdata/ named after the table. The file name includes the process id so parallel runs don't collide, and I delete it once loaded. Deleting it right away assumes LoadFromFile reads the whole file up front, which I should confirm. Loading happens in a static constructor so it runs once per process, and an empty Load method lets each test trigger it. Init creates engine singletons, so every user of these tables joins the "engine" collection, TableTests included, and never runs alongside other engine tests.

The data stays small but deliberate. BanChat has one word and one row with only a key, so a key without a name is exercised. EnumList pairs VARNAME_GOLD at 120 with a legacy entry at 40120, for the inventory test on the legacy key. BldBreadbasket uses CRLF line endings where the others use LF. Its level 2 key appears twice and level 4 has an empty food cell.

The table tests should pin several things. A key-and-column lookup gives 900 for level 2, which shows the first of the repeated rows is the one kept, and the table counts 3 rows. Float parsing gives 1.5 for level 1. An unknown table gives GlobalVar.ErrorValue, while an unknown key or column gives -1. For level 4, the parser drops the empty cell and shifts the row left, so the time value 4.5 comes back from the food column and the time column reads null. I'm recording that as what the parser does now, so any change to it shows up in the tests.

One thing outside the table tests has to change too. CSBanString's constructor should call Init, so the first Instance access loads the list and the chat filter works as it does when CSChatManager.Request_Chat uses it. That makes order matter: the tables must be loaded before CSBanString.Instance is first touched. The chat test therefore calls GameTables.Load first. Player tests that rely on the enum list do the same.